On the event questions screen, live updates stop after the user leaves the page and comes back, for example after opening a question or attachment. Changes to the event no longer refresh the question list, and attachment upload success or failure messages are no longer handled. Button visibility is also sometimes set from a background thread, and pull-to-refresh clears its spinner without waiting for it. The screen should keep reacting to event changes and upload results every time it is visible, and every UI update should run safely on the main thread.

Right now the constructor subscribes to the "FileUploadFailed" and "FileUploadSuccess" messages inline, right after setting `Content`. `AfterPush` attaches `ZalrarelEvent_PropertyChanged` to `zalrarelEvent.PropertyChanged`. `OnDisappearing` detaches the property handler and unsubscribes both messages. Its comment says the property handler is added again in AfterPush, but AfterPush probably runs once per push, not each time the page reappears. Once the page disappears, the upload subscriptions never come back, and the property handler probably does not either. That matches the reported loss of live updates.

I'll move the upload subscriptions out of the constructor into a private `SubscribeUploadMessages` method. The constructor calls it so behavior at creation stays the same. I'll also override `OnAppearing` to re-subscribe. I considered dropping the constructor call and relying only on OnAppearing. That would leave a window where a page built but not yet shown misses messages, so the constructor keeps its call.

Since the constructor has already subscribed, the first OnAppearing would register a second handler and upload handlers would fire twice. To avoid that, OnAppearing first unsubscribes both messages, then subscribes. The property handler follows the same pattern: detach with `-=`, then attach with `+=`. This makes OnAppearing idempotent whatever the order of construction, AfterPush and appearing. The attach in AfterPush then has to go, because the event subscription should have a single owner. The OnDisappearing comment needs updating to point at OnAppearing.

Threading is the other part of the bug. The tab/category method sets `postQuestionButton.IsVisible` and `joinGroupButton.IsVisible` directly, and it is probably reached from `RefreshListView` inside `Task.Run`, which is off the UI thread. I'll wrap both visibility blocks in `MainThread.BeginInvokeOnMainThread`. In the category branch, the post button's visibility reads the join button's `IsVisible`, so both assignments must stay inside the same delegate, in order, or the read could see a stale value. `qc` is captured by the closure. It is a local that is not reassigned afterwards, so that is fine. In the pull-to-refresh task, I'll switch to awaiting `MainThread.InvokeOnMainThreadAsync` so the task finishes only after `IsRefreshing` has been cleared, and any exception surfaces in the task instead of being lost.

One edge case comes from making the visibility updates asynchronous. When called off the main thread, the tab method now returns before the buttons are updated. If two refreshes overlap, their posted delegates run in order, so the last one queued wins, which should match the latest state. Any code off the main thread that reads `IsVisible` right after calling this method would now see the old value. That needs a check across the file, though I doubt such code exists. `zalrarelEvent` must be non-null by OnAppearing. It is used in OnDisappearing already, so it is probably set at construction, but that is worth confirming.

A test should push the screen, navigate away and back, then raise a `PropertyChanged` on the event and confirm the handler runs exactly once. It should also send "FileUploadSuccess" and "FileUploadFailed" after reappearing and confirm each is handled exactly once, not zero times or twice. Finally, it should trigger a refresh from a background thread and check that no cross-thread exception occurs and the buttons end up with the expected visibility.